The code that builds the export filter from the specification dialog is hard to read. Most of its local variables have opaque names: str1 through str6, str23 and str33. A reader cannot tell which one holds the BOM suffixes, the platform names, or which part of the SQL-like condition. In the batch export loop, a variable named SqlCondition actually holds the product model name. This invites mistakes whenever someone edits these routines. I want each variable named after what it holds, following the naming already used nearby, with no change to the filters produced or the export behaviour.

There are two routines that open the spec dialog `fSpec`. Each scans the model rows and collects several lists:
- power sources;
- refrigerants;
- BOM codes, which are the last four characters of `BRAND` when it is longer than three characters;
- platform names, converted through `Utility.dataPlatformToUIPlatform` or its Garnedor variant.

The routines de-duplicate these lists and load them into the dialog's list boxes. After the user confirms, they build one clause per category from the checked items: `应用代号 like`, power, refrigerant, `BRAND like` and `平台名称 like`. They then join the non-empty clauses with `AND` into `str`. Separately, the batch export loop reads `产品型号` from each report row. It stores the value in `Sel_Comp_Name` and passes it to `Report_Garnedor_Export`.

The problem is purely one of naming. Power and refrigerant already read well: `Power_SEA`, `Refgerant_SEA`, `ref_str` and `ref_str1`. Application, BOM and platform instead use `str2`, `str3`, `str4`, `str5` and `str6`, plus the derived `str23` and `str33`. In the second routine the application clause is `str1`, while the BOM clause there is already `str2_BOM`. The worst case is `SqlCondition`. It sounds like a filter string but carries a model name, and it sits in a file where real condition strings are also built, so it misleads. Every time I trace which clause ends up where, I have to re-derive it.

I'll rename by meaning and follow the patterns already in the file.
- Collection lists become `bom_str` and `plat_str`, mirroring `ref_str`.
- Their distinct copies become `bom_str1` and `plat_str1`, mirroring `ref_str1`.
- Clause strings take the `_SEA` suffix used by `Power_SEA`: `App_SEA`, `BOM_SEA` and `Plat_SEA`.
- `SqlCondition` becomes `comp_name`, since it feeds `Sel_Comp_Name`.

The two routines duplicate each other heavily, and factoring clause-building into a shared helper is tempting. That would reshape the control flow, though, including the radio-button branch for the platform conversion. Behaviour changes could then slip in under what should be a readability pass, so I keep this to renames only.

Collisions need care. In the second routine, `str2_BOM` already exists. My new names must not shadow it or be confused with it, and `bom_str`/`bom_str1` stay clear of it. `App_SEA` appears in both routines, but each is a local in its own method, so there is no clash. `SEA` stays as the scratch variable for reading row fields. I also have to catch every use of each old name: the declaration, the first assignment under `IsAdd`/`flag3`/`flag`, the `OR` appends, the closing parenthesis, and the `Length > 1` checks in the final `AND` combination. The compiler will flag any missed reference, because the old names will no longer exist. That is the main safety net for a rename like this.

The assembled condition must stay byte-for-byte the same. The combination order is unchanged: power, then refrigerant, then application, BOM and platform. The string literals and the `LIKE` patterns stay untouched. The batch loop still passes the same five arguments in the same order to `Report_Garnedor_Export`.

A useful check drives the dialog selection logic with a fixed set of checked items and asserts the exact filter string. For example, one BOM code and one platform should yield `(BRAND like '%X%')` and `(平台名称 like '%P%')` joined by ` AND ` after any power, refrigerant and application clauses. The check should also confirm that the list boxes receive the same distinct BOM and platform values as before. For the batch export, the model name read from `产品型号` should reach both `Sel_Comp_Name` and the export call.